The order issue classes build their Yes/No responses and base issue calls with an empty positional argument, as in "StandardResponseEnum.Yes, , ...". That form is hard to read and depends on an implicit default. Each call should say outright that the second argument is Nothing, with no change in behavior.

In this constructor the expired-order issue creates two IssueResponse objects, Yes ("Renew expired order.") and No ("Do not renew expired order."). It adds both to Responses, and Yes is set as DefaultResponse after it is added. Both IssueResponse calls leave the middle argument blank. The sibling issue classes do the same, in their IssueResponse calls and in their MyBase.New calls before the True/False flag. I want Nothing passed explicitly in each case. It reads clearly, and it works with a tool or language setting that does not accept empty positional slots.

The risk is that Nothing differs from the parameter's declared default. If that default is something other than Nothing, such as a non-empty string or an enum value, the behavior changes. I still need to check the IssueResponse and issue base signatures. The order of responses and which one is the default stay as they are. A test should build this issue and check that Responses holds Yes and No with the same texts and that DefaultResponse is the Yes response.